The study-location selection for the calculation mixes up rows and pile lines. Parallel-to-normal directions 1 and 2 should choose a row, and perpendicular directions 1 and 2 should choose a pile line. Today the combos on the main form list the wrong set, and the plan marker is drawn for the wrong pair of directions. As a result, the frame that gets calculated is not the one the user picked.

Right now the marker block in the plan drawing runs its pile-line branch for k < 2. That branch skips i outside 1..n0 and draws a dash-dot vertical line at Knt_Px(Get_Pos(0, i)), so the parallel directions get a pile-line marker. The combo fill has the same mix-up: Cmb(k) is filled from n(k \ 2) and Knt_Pos_Moji(k \ 2, i), so k = 0,1 (parallel) list index 0, which is the pile-line axis that the vertical-line branch bounds by n0. Parallel should mean rows and perpendicular should mean pile lines. So I flip the drawing test to k >= 2 and fill each combo from axis 1 - k \ 2. I also update the comment so the mapping is written down.

The fix goes where each direction meets its axis, not into the numbering of the combos on the form, which can stay as it is. Cal_FramePiles has the same swap: the perpendicular frame must take its pile line from HoT and the parallel frame its row from HoH. Its header comment changes to match. I still need to check that the other branch of the marker code draws rows correctly for k < 2. I also need to check how the selections from Cmb_gm00 are written back into HoH and HoT, and what happens to the restored sel when the item count changes. The calc test should pin HoH(0) = 0 and HoT(0) = 1, so that parallel 1 resolves to row 1 and perpendicular 1 to pile line 2.